Including a whole lighting group on the touch panel misbehaves when some of the group's circuits are not currently on screen. Each member's "included in group" state is pushed to the panel row found by its circuit id. But a member with no row on screen, or a lookup outside the panel's rows, still gets a write. That write goes to a bogus row or fails outright. Members without a valid on-screen row should be skipped for the panel update. Members that do have a row should still update as before, so grouping works whatever the panel is scrolled to.

FNINCLUDEALLCIRCUITSINGROUP takes IINDEX as a group index into LightingGroups and sets iControlsGrouped to 1. It walks the members over positions 0 through iNumCircuitsVisible and copies each member's iIncludeInControlGroup onto CIRCUIT_INCLUDEDINGROUP_ANA. The output row comes from GICIRCUITIDONSCREENINDEX[ILIGHTINGLOOKUPINDEX]. A second loop later in the file does the same copy with the same unguarded index. Neither loop checks that lookup before using it as an output index.

That lookup is the weak point. A value of 0 probably means the circuit has no row on screen. Using it addresses a row that is not a real panel row. A value past the panel's range may index past the end of the output array. Either case can throw in the S+ runtime or light up the wrong row, which matches grouping breaking when the page shows only part of a group.

My fix is to guard the write itself in both loops. The row is written only when the lookup is nonzero and below 101, so row 100 is still valid. I considered skipping non-visible members earlier in the loop. That mixes up two separate concerns: the circuit's group membership in LC_Engine.Circuits and whether it has a place on the panel. The engine-side state should still be set for every member, and only the panel echo depends on visibility. Clamping the index is worse, because it would write the state onto some other circuit's row. Both loops need the identical condition, since either can see an off-screen member. The doc comment should also say the copy happens only when the member has a row on screen.

Tests should cover four cases. A group whose members are all on screen should still update every row as before. A group with a member whose lookup is 0 should update its other rows, with nothing written for that member and no fault. A lookup of exactly 100 should write, and 101 or more should be skipped. It is also worth checking that skipped members still have their engine state set. That way the row updates correctly when it later scrolls into view, assuming the refresh path reads that state, which still needs a look.